Two different records named GraphicsBackendDescriptor exist in the same namespace. One carries availability and a reason, the other carries provider and shader-language data, so the backend list cannot report everything together. Backend-name parsing also accepts numeric text and returns backends that do not exist. It should fall back to the default instead.

Right now the descriptor here has Backend, DisplayName, HasBuiltInProvider and ShaderLanguages. The platform service interface file declares its own GraphicsBackendDescriptor with Availability and Reason. I'm keeping one record, this one, and adding Availability and Reason as the last two positional parameters. I'm also documenting them, carrying over the old summary's wording for Reason. The duplicate next to IGraphicsPlatformService goes away. Every construction site needs updating: the new GraphicsPlatformService builds each descriptor from a provider's QuerySupport result, or from a NotImplemented support when no provider is registered for that backend. Any other callers using the old argument order still need checking.

Parsing uses Enum.TryParse with ignoreCase. That succeeds for any integer string, for example "42", and yields a GraphicsBackend value that is not a declared member. Adding Enum.IsDefined makes those inputs fall back to Default, which is what the comment already promises for unknown names. "Auto" is a declared member, so it still parses to Auto. Tests should cover a numeric out-of-range string, a valid name in mixed case, "Auto", and null.